The diver and helicopter scripts carry a lot of noise: some fields and lookups spell out full namespaces while their neighbours don't, conditions are wrapped in pointless parentheses, and the skydiver movement code declares direction vectors it never uses, which produces compiler warnings. I'd like this tidied so the scripts read consistently and compile cleanly. Gameplay must stay exactly the same.

In ObjectResetter, `slider`, `disbtn` and `hightbtn` are typed as `UnityEngine.GameObject`, while the fields next to them are plain `GameObject`. The slider component is fetched as `UnityEngine.UI.Slider`, and both helicopter checks compare `player == (Helecopter)`. None of that qualification or bracketing changes meaning, so I'll use the short forms. The equality is still Unity's overloaded `==` on `GameObject`, so the baseline `dis` is still read right after `SpawnPlayer` and `hight` is still the climb above it. In SkyDiver, `Movement` and `Rotation` each build a `fwd` vector that nothing reads, so I'll delete both, and I'll shorten `System.Math.Round` to `Math.Round`.

The short names only resolve if the right using directives are present. `Slider` needs `UnityEngine.UI` in ObjectResetter, and `Math` needs `System` in SkyDiver, so both files need a look. Bringing `System` in next to `UnityEngine` can make `Object` or `Random` ambiguous, so I'll check SkyDiver for those. Nothing behavioural should move. The test is that the project compiles without the unused-variable warnings, and that in play the slider is still found, the height readout still counts from the spawn point, and the diver's velocity display still rounds as before.